The cnblogs download form has two problems. When a download finishes, its completion callback shows the result count and re-enables the Down button directly from a background thread. That touches the form's controls off the UI thread, which throws under the debugger's cross-thread check. It can also fail if the form has already been closed. The page cleanup also keeps bare LF line breaks, so the line-bound patterns miss content on such pages. Both should work reliably.

Right now `callBack` calls `handler.EndInvoke` to get the count, then directly calls `MessageBox.Show` and sets `btnDown.Enabled = true`. The async delegate's callback runs on a thread-pool thread, so the button assignment is a cross-thread control access. With `Control.CheckForIllegalCrossThreadCalls` on, that throws. I'll keep `EndInvoke` where it is, so exceptions from `GetContent` still surface in the same place. The UI part goes through `BeginInvoke` with a `MethodInvoker` instead. I use `BeginInvoke` rather than `Invoke` so the pool thread doesn't block waiting on the UI. `BeginInvoke` needs a window handle, so I check `IsHandleCreated` first and quietly return if the form has gone away. The message box moves inside the marshalled delegate too, so it belongs to the form's thread.

A test should simulate this. It shows the form, disables the button, and completes a handler that returns a fixed count. It then calls `callBack` from a separate thread with the cross-thread check enabled and pumps messages. It should assert that no exception escaped, that the button ends up enabled, and that exactly one alert appeared.

Separately, the HTML normalisation strips only "\r\n" line breaks. Pages served with plain "\n" keep their line breaks, and `(.*?)` won't span them. I'll strip a bare "\n" right after the CRLF replace and update the comment to match.